After the TV is turned to portrait and back to landscape, pressing Return on the Edit button in the channel list launches the channel manager twice instead of once. The sort and antenna buttons are probably affected the same way, reacting more than once per key press. Each button of a layout should respond exactly once per press, however many times the screen has been rotated and that layout shown again. Rotating back and forth is normal use, so repeated launches and duplicated actions are visible, user-facing faults.

Today `SetButtons` binds a layout's buttons. It creates a fresh `AntennaViewModel` on the layout's `AntennaButton`, subscribes `AntennaChangedEvent`, adds `SortButtonClicked` and `EditButtonClicked` to the sort and edit buttons' `KeyEvent`, and sets the edit text. It runs once from `CreateView` for the layout active at startup. It runs again in the rotation "Changed" handler for whichever layout the turn shows. `CreateViews` builds each layout, vertical or horizontal, only when its slot in `channelListLayout` is still null, and afterwards reuses it. So when I turn to portrait and back, the landscape layout that was already bound gets `SetButtons` a second time. Its `EditButton.KeyEvent` now holds `EditButtonClicked` twice, and one Return launches the manager twice. The existing doc comment even says a layout shown again is bound a second time, as if that were harmless.

The fix I want is to bind buttons when a layout is built, not when it is shown. `CreateViews` already has the one place per layout where it is constructed, inside the null check. Calling `SetButtons(GetChannelListLayout())` right after construction in both the vertical and horizontal branches gives exactly one binding per layout for the object's lifetime. Then I can drop the call at the end of `CreateView` and the one in the "Changed" handler. I could instead unsubscribe before resubscribing on each turn, but that means tracking and tearing down the old `AntennaViewModel` too. Binding once is simpler and matches how the layouts are cached.

That leaves the antenna view model. Right now there is a single field, overwritten on each `SetButtons`. If each layout keeps its own binding, the field can't point at just one of them, because `LoadData` and the "Changed" handler call `LoadAntenna` on whichever layout is current. I'll make it an array of two, indexed the same way as `channelListLayout` by `currentChannelListLayout`. `SetButtons` stores into the current slot, so `currentChannelListLayout` must already name the layout being built when it is called. Inside those branches it does, since the slot just filled is indexed by it. `LoadData` and the rotation handler then index by the current layout. I still need to confirm that `CreateViews` always runs before the "Changed" handler's `LoadAntenna`, so that slot is never null after a turn to a new orientation. I also need to confirm that two slots covers every value `currentChannelListLayout` can take. The comments in `CreateView` and on `SetButtons` need rewording to say the binding happens in `CreateViews`, once per layout.

A side effect worth noting is that the old code left the previous `AntennaViewModel` alive with its `AntennaChanged` subscription still in place. Each layout now owns exactly one, so that leak stops too.

The test should reproduce the user path. Focus the list, set the rotation state to portrait and resize to 1080 by 1920, then set it back and resize to 1920 by 1080. Focus again, navigate to the Edit button, and press Return before exiting. Then assert that the output contains the channel-manager launch request exactly once. That count pins the double subscription directly. The existing test that exercises antenna reload, edit launch, focus and rotation should keep passing unchanged.